When the host machine runs under a locale that writes numbers with a decimal comma (German, French and so on), the Lambert Conformal Conic projection produces broken output. Its WKT string and its proj4 parameter string come out with commas inside the numeric values, such as a standard parallel or false easting. Consumers that parse these strings either reject them or misread the parameters. Both strings should always use a period as the decimal separator, whatever the user's regional settings, so that projections behave the same on every machine.

The projection class builds two text representations of itself. The WKT method asserts WGS 84 and meters, then fills a long PROJCS template through String.Format with the scale factor, both standard parallels, the central meridian, the origin latitude and the false easting and northing. The proj4 builder starts from "+proj=lcc" and appends " +lat_1=", " +lat_2=", " +lon_0=", " +lat_0=", " +x_0=" and " +y_0=" terms. Each term uses the "0.0000000000" format, and the string ends with " +no_defs". Every one of these String.Format calls uses the overload without a format provider, so the doubles are rendered with the current thread culture.

That is the whole cause. Under a culture whose NumberDecimalSeparator is a comma, a value like 33.5 comes out as "33,5". In WKT the comma is also the list separator inside PARAMETER[...], so the parameter turns into an extra argument and the text is malformed. In proj4 a "+lat_1=33,5000000000" either fails or gets truncated, depending on the parser. The literal constants already in the template, such as 6378137, 298.257223563 and 0.017453292519943295, are typed into the string and do not change, so only the placeholders are affected.

I could set the thread culture around these calls, or build the strings with ToString on each value. Passing CultureInfo.InvariantCulture as the first argument to each String.Format is the smallest and most local fix. It keeps the existing templates and custom format strings as they are, and it changes no global state that other code on the same thread might depend on. That means adding using System.Globalization at the top of the file and touching every formatting call in both methods, seven placeholders in the WKT call and six separate proj4 calls. Missing even one call would leave a single locale-dependent number in the output.

With the invariant culture the custom format "0.0000000000" still gives ten fixed decimals, now with a period. The unformatted WKT placeholders use the default double formatting, also with a period. Negative values, such as western meridians or southern parallels, get the invariant minus sign, which is what parsers expect. PackedDMSToDouble runs before formatting, so its result is unchanged. Nothing else in the shown lines looks at culture. Other projection classes probably format their strings the same way and are worth a look, but this change covers only this file.

A test should set CurrentCulture to something like de-DE and build a projection with fractional parallels, meridian and false offsets. It should then check that the WKT text contains the expected PARAMETER entries with period decimals and the right number of comma-separated fields. It should also check that the proj4 string contains terms like "+lat_1=" followed by a period-decimal value with ten fraction digits. Running the same checks under the invariant culture and comparing the two results confirms the output no longer depends on locale.